The action-enable filters in the app-logic main namespace all follow the same shape: they cast the incoming object to AppActionsEnabled, wrap one flag in a java.lang.Boolean, store it in a temporary local called result, and return that local. The temporary adds nothing. It only makes two dozen near-identical filters longer and noisier to read, and the same pattern runs through the other app-logic managers. I want these filters to return the wrapped value directly. Behaviour must stay exactly as it is today, including the J# Boolean wrapper type and where a null group throws.

Every nested filter class here has a virtual filter(Object o) method. It casts o to AppActionsEnabled and reads one flag, either directly through getEnabled() or through one of the groups: getUfs(), getDocument() or getViewport(). It then builds a new java.lang.Boolean from that flag, assigns it to a local Object named result, and returns the local on the next line. That local is never read again, checked or changed. It is a pure pass-through, and it turns each method body into three statements where two would say the same thing.

The need is readability and consistency, not a defect. The same temporary-then-return pattern shows up in the toolbar manager, the metadata editor manager, the style operations and the prompting implementations. Folding it away in all of them at once gives those files one uniform style. I keep this file's part mechanical: in every filter, the two lines that assign to result and return it become a single return of the new java.lang.Boolean expression.

I am deliberately not doing anything cleverer, although the code invites it. Nearly all of these classes differ only in which getter they call, so a single parameterised filter taking a delegate, or a shared base class, would remove far more text. That would change the class structure other code probably instantiates by name, and it would make the change a design change rather than a neutral cleanup. I am also not switching to boxed System.Boolean or a cached java.lang.Boolean.TRUE/FALSE. The comment on the first filter says consumers expect the J# wrapper type. Returning shared instances instead of new ones could matter if anything compares by reference, and I haven't checked that. So each filter keeps allocating a fresh java.lang.Boolean exactly as before.

The edge cases are all about preserving evaluation order and failure points. The cast to AppActionsEnabled still happens first, in its own statement, so a wrong input type still fails at the cast. For the user-defined-fields filters, the comment says a null group throws at the getUfs() call chain, not in the cast. Inlining the return keeps that call in the same expression, so the exception arises from the same place. The same holds for getDocument() and getViewport(). The existing comments about the filters from AddUnionEnt through SpecialPaste, the document-group filter, and the viewport group stay put, because they describe behaviour that does not move.

Nothing else in this file needs to change. The method signatures stay `public virtual Object filter(Object o)`, so callers and any overrides are unaffected. The companion edits in the other managers follow the same rule: drop the single-use local and return its initialiser, such as the Action returned by createAction or the ELStyle cast in getStyleFromModel. I should still scan the remaining files in the app-logic tree for stragglers, so the style ends up consistent.

A test for this should pin down that the returned object is a java.lang.Boolean whose booleanValue() matches the source flag, for both true and false inputs. It should cover one filter from each group: the top-level enabled flag, a getUfs() flag, the getDocument() flag, and a getViewport() flag. It should also check that passing an AppActionsEnabled whose ufs group is null still throws from the filter, and that passing a non-AppActionsEnabled object still fails on the cast. If such tests already exist and pass before and after, that is sufficient evidence the refactor is behaviour-preserving.